The condition editor's lists of logical and relational operators can show the same operator more than once. That happens when an operator kind has more than one name for the same value. Each operator should appear exactly once, in its usual order, so users are not offered duplicate choices.

The lists are filled in `AddRelationsExpression` and in the matching block for `ExpressionsLogical`. Both walk over `Enum.GetValues(typeof(BoExpressionLogicalKind))` and `Enum.GetValues(typeof(BoExpressionRelationalKind))`. `Enum.GetValues` returns one entry per member name. If two names share the same underlying value, probably kept for compatibility, that value comes back twice and a `StandardExpressionParameters` entry is built for each copy. I will cast the values to the enum type and apply `Distinct()`. This keeps the first occurrence and leaves the order unchanged. It also gives `kind` a real type instead of `object`. I prefer this to removing the aliases from the enums, because other code may still use those names.

The loop bodies still need a look to make sure they compile with a typed `kind`. The file also needs `System.Linq` in scope. For an aliased value, `ToString()` may return either name, so any label built from the name should be checked. A test should confirm that each operator list holds distinct values and that its count equals the number of distinct enum values.